The blue "VICTORY" stroke on the victory screen should fade with victoryAlpha exactly as the grey shadow drawn beneath it does. The two calls now build their colours differently. The stroke colour should be built unambiguously so both layers share one alpha.

The header is drawn twice. First comes a light grey shadow offset by 3 pixels, coloured with new Color((byte)200, (byte)200, (byte)200, victoryAlpha). Then comes the blue stroke at 100, coloured with new Color(0, 70, 150, victoryAlpha). The comment above says the copy exists to control alpha, so both layers have to reach the same four-component overload. In the stroke call the RGB values are bare int literals and only the alpha is a separate value. Whether that picks the byte overload depends on implicit constant conversion and on which Color constructors the framework offers. It could resolve ambiguously or to another overload.

I'll cast the three stroke components to byte, matching the shadow line, so the call reads the same and binds to the same overload. Positions, the font and the RGB values stay as they are. The quote section below may build colours the same way and still needs a look. The check is that the build succeeds and that the blue header fades in step with its shadow as victoryAlpha changes.